The "Commander" button only opens the shop's order page and then says nothing. The user gets no sign of whether a payment has been recorded. After the page opens, the user should be told plainly when no payment has arrived, so they know the copy is still the evaluation version, limited in number of records.

Today ButtonCommander_Click reads the URL_COMMANDE setting under "MlongP"/"ListItem" (with a local default) and passes it to Process.Start inside a Try. On failure it shows the exception text in a "Commander" box. That is all it does. I want the handler to open the page and then ask the billing side whether the order is paid. I'll reuse CommandePayee rather than write a new check, but its declaration and its behaviour while offline still need a look. When it answers no, an Information box says that no payment was received and that the version remains an evaluation one. The handler itself still changes nothing about the licence state, and I'll update the comment to say so.

I'm opening the URL with ShellExecute instead of Process.Start. On newer runtimes Process.Start with a bare URL probably fails unless the shell is used. ShellExecute and SW_SHOWNORMAL must already be declared somewhere in the project, so I need to confirm that. ShellExecute reports failure through its return value rather than an exception, so dropping the Try means a failed launch goes unreported. I should look at whether that return value needs checking. The check runs right after the launch, so a user who hasn't paid yet will see the message at once. A test should pin down three things: the message and its style when payment is absent, no message when it is present, and that the URL setting and its default are still used.